When editing a project in the review page, the edit form needs the project's source, completion year and annual electricity consumption. The list view doesn't show these, so the form opens without them. Provide a way for the page to fetch them for a given project so editing can prefill them.

This handler dispatches on the `method` request value and writes replies straight to `Response`. There are branches before this point, and a "del" branch that first checks the session. The project list the page renders leaves out `ProjectOrigin`, `ProjectFinishYear` and the electric-loss figure. That figure lives as an `ElectricLoss` attribute inside the `SonProperty` XML column, not in its own column. So the edit form has nothing to fill those fields from.

I'll add a "getProject" branch. It loads the develop's projects through `developBll.GetProjectsByDevelopId(developId)`, picks the row by `ID`, parses `SonProperty` and reads `ElectricLoss` from its first child element. The three values go back as JSON. I reuse the existing BLL call rather than adding a single-project query. A missing attribute becomes an empty string. A missing row, or empty or malformed XML, would still throw, and I should check how the caller handles that. Whether this branch needs the same session check as "del" also still needs a look. A test should confirm that all three fields come back for a known id, including the case where `ElectricLoss` is absent.